A handful of small reliability problems in the main window's behaviour need fixing. Turning "Start with Windows" on or off saves the setting and reports success even when the autostart entry could not be written, so the toggle and the saved setting can disagree with the real system state. Chart history stays stale when the latest value matches but earlier points differ. The slowdown scan can be started twice at once. The mail-report result only appears in the action message, not in the scan status line. A closed window also keeps listening to the shared view model.

Right now the StartWithWindows setter writes the setting, saves it, fires `_autoStartService.SetEnabledAsync(value)` and ignores what comes back, then logs a success notification. If the registry write fails, the user is still told it worked and the saved setting is wrong. I want to await the result, and only save and notify when it returns true. On failure I reset the backing field to `!value` and raise PropertyChanged so the toggle moves back. I avoid the public setter for that, because it would start the whole flow again. Running this through RunCommandTask with a "StartWithWindows" label instead of a discarded task also means exceptions get handled the same way other commands handle them, probably.

The chart refresh helper decides to skip a rebuild by checking that the two lists have the same count and the same last element. With a rolling window of fixed size, the count stays put and the last value can repeat while the older points change, so the chart stays stale. SequenceEqual compares every element. It costs a bit more, but the lists are small.

RunWhyIsMyPcSlowAsync sets IsScanning but never checks it first, so a second click starts a second scan alongside the first. A guard that returns early fixes that. The mail-report path sets ActionMessage but leaves ScanStatusText unchanged, so I copy the message there too.

Separately, the view subscribes to the singleton view model's PropertyChanged and never unsubscribes, so each window opened from the tray stays alive after it closes. It should detach in Closed.

Tests should cover three things: a failed SetEnabledAsync leaves the toggle at its old value and does not save; equal-length histories with different middle values trigger a rebuild; and a re-entrant scan call does nothing.